The "record sound" item in the record drop-down menu can show the wrong enabled state. It is decided when the menu is built, before the page has set up its audio inputs. It should match the audio input actually in use, so users can start audio-only recordings when a source is chosen.

Right now the builder that creates the record menu items sets toolStripMenuItemRecord5.Enabled from RecordEnv.UsingAudioInput != enumAudioInput.None. It does this straight after filling the item's drop-down with the audio format entries. That runs before the page's load step calls RefreshAudioInputItems and restores the last record. So the check probably reads an audio input that is not settled yet, and the item stays greyed out or enabled no matter what the refresh decides.

Rather than evaluate the condition twice, I drop it from the builder and set it once on the page, right after RefreshAudioInputItems. At that point the audio state is final, and no recorder events are attached yet. Whether other places that change the audio input also need to update this item still needs a look. A test should check that after load the item is enabled when an audio input is configured and disabled when it is None.